The shell extension installer prints nothing from RegAsm while it registers each file, so failures go unexplained and it may stall. Its missing-RegAsm error also names .NET 4.5 and gives no path. I want RegAsm's output echoed and a clearer error.

Right now the installer hooks exec_DataReceived to OutputDataReceived, starts RegAsm, and calls WaitForExit. It never starts the asynchronous read, so the handler never fires. The comment about WaitForExit draining redirected output is only true once reading has begun. A RegAsm that writes a lot could also block on a full pipe. I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. BeginErrorReadLine throws unless RedirectStandardError is set, so I still need to check that the start info sets it. I also need to check that something handles ErrorDataReceived, or errors are read and then dropped.

The existence check on REGASM prints a message naming .NET 4.5. The check is really about the RegAsm path, so the message should show REGASM and name the .NET Framework 4 it lives under. A test should pin down that RegAsm's output and errors show up and the installer doesn't hang.